The host's text screen shows the scene name and on-screen text, but nothing about which sounds are playing. Every blank audio clip the scene builders create is anonymous, so a sound that is playing cannot be told apart from any other. Each clip should carry a name that says what it is, so the screen can report sounds by name: kart sounds, crashes, music, menu effects and honks.

Right now the builder's Clip() returns a bare new AudioClip with no name, and Audio(go) attaches one of those to a fresh AudioSource. The race scene fills the kart's SoundController with a clip per Sounds value other than None plus one crash clip, and the MusicController with its source, the Park and MPScene entries, and win, loss and intro, all through Clip(). In the output the screen will show, a line such as "sound: " + a.clip.name would therefore print an empty name for every playing source. The cause is that the builder never names clips.

I want Clip to take a name and Audio to take the name of the clip it holds, and I want every caller to pass a meaningful one. I'd rather make the name a required parameter than an optional one, because then no call site can quietly keep an empty name. For the kart, the Sounds enum value's ToString() names each clip, and the crash clip is "Crash". For music, the source gets "ParkMusic" to match the Park entry in the list. The other entries are "MPSceneMusic", "Win", "Loss" and "Intro". The menu effects, the menu music, the honk preview and each honk (by its own name) need the same treatment in their builders. A test should check that a playing source reports the expected name, for example that a kart's Sounds value shows up as "sound: <value>".